The condition builder for automats glues raw stored values straight into the generated SQL text. An operation code with an apostrophe, a dictionary check list with odd entries, a numeric value in an unexpected format or an unknown comparison function all produce broken or unintended SQL, which is then saved through AUTOMAT_SET_SQL. Every value from the rule tables should end up in the generated text as a properly quoted literal or a well-formed number. Anything that cannot be turned into one should be rejected with a clear error instead of being saved.

Today the automat SQL is assembled by hand. Each top-level operation's OPCODE is wrapped in single quotes, but any quote inside it is not escaped. In ItemSql, the "Справочник" branch drops r["CHECKS"] into an in/not in list exactly as stored. The general branch takes func verbatim as the operator. For non-"Строка" types it writes r["VALUE"] as raw text. Only the "Строка" case already goes through Q. So a stray quote, comma or word in the rule data flows straight into the CASE text that is stored for the automat.

I want every such value to go through one path. I'll use Q for the opcode in the when/then clause. I'll split CHECKS on commas and quote each element with Q. I'll check func against a fixed set (=, <>, <, <=, >, >=) and throw an ArgumentException that names the bad function. The "= Пусто" and "= Не пусто" checks come first and the "Справочник" branch only reads func to pick in or not in, so those paths are untouched. I'll parse non-string values with decimal.Parse using NumberStyles.Float and the invariant culture, then print them back invariantly. That gives a plain number no matter the server locale. Escaping CHECKS as one string would not work, because it is a list. Parameters don't fit either, because the SQL text itself is what gets stored.

Some edge cases change behaviour. Dictionary keys become quoted literals, so numeric key columns now rely on SQL Server's implicit conversion. Any spaces around each element stay inside the quotes. A value written with a comma decimal separator, or one that is not numeric, now throws a FormatException instead of being written out. Tests should cover an opcode containing an apostrophe, a CHECKS list such as "1,2", a rejected operator such as "like", and numeric values such as "1.5" and "1e2".